On the vacation redemption form, the First, Next, Previous and Last navigation buttons and the vacation-balance lookup have no error handling. If the data layer throws, for example because the database is unreachable or a query fails, the exception escapes an async event path and can crash the form or the whole application. The user should instead see the error in the same dialog the form already uses for other messages. They should then be able to keep working, with the current record left as it was.

Right now each navigation case in the button switch awaits a call on _fdm: GetFirstVacationRedemption, GetNextVacationRedemption, GetPreviousVacationRedemption or GetLastVacationRedemption. If the call returns a record, the code assigns it to _vacationRedemption and awaits beginEdit(true). If it returns null, it reports a message through AppHelper.ShowException, either "The Table is Empty" or the no-next and no-previous texts. The null path is covered, but nothing guards against the awaited call throwing. The same is true of getBalanceOfVacation. It checks that Employee and Vacation are set on the current redemption, then awaits _fdm.getBalanceOfVacation and writes the result into both tbBalance and tbRemaining.

The cause is plain. These awaits run inside what is probably an async void handler, or something reached from one. An exception from the data manager, or from beginEdit, is not caught anywhere nearby. In WinForms that usually ends up as an unhandled exception on the UI thread. The form already has a convention for showing errors, AppHelper.ShowException(this, ...), so the fix should send failures through it.

I could wrap the whole switch in one try/catch. Instead I'll put a try/catch around each navigation case. That keeps each button's handling self-contained and matches the way each case already reports its own null result. It also avoids catching exceptions from the other cases above btnFirst, which this task doesn't cover and which may have their own handling that still needs a look. Inside each try, the existing logic and message text stay exactly as they are. The catch only passes the caught exception to ShowException. getBalanceOfVacation gets the same treatment inside the method itself, so every caller benefits without needing changes.

Edge cases need some thought. If the fetch throws, _vacationRedemption is never reassigned, so the form keeps the record it was showing. That is the behaviour the existing comment promises for the null case. If beginEdit throws after the assignment, _vacationRedemption already points to the new record while the form may show only part of it. The catch reports the error but doesn't roll that back. I'm accepting that for now, but I should remember it. For the balance, if the call throws, both text boxes keep their previous values. The comment says this method is the only place Remaining is set after load, so a stale Remaining could stay on screen after an error. That is worth knowing, but it's better than a crash.

Nothing else should need to change. The method signatures stay the same, and ShowException is already used with arbitrary Exception instances. I'll check the callers of getBalanceOfVacation to confirm none of them relied on the exception propagating, for example to abort a save.

For testing, I want a fake _fdm whose navigation methods throw. Pressing each button should then produce one ShowException call carrying that exception, and _vacationRedemption should be unchanged. The null-return cases should still show their original messages. A record return should still update the form. For the balance, a throwing getBalanceOfVacation should be reported and should leave tbBalance and tbRemaining as they were. When Employee or Vacation is null, the data layer shouldn't be called at all.